In the character setup screen, when the selected character is 3 through 7 and the player wears a new hat, the previously worn hat is sometimes not taken off. This also happens when character 7 switches masks. Then two items show at once, or an error occurs. Whether it happens depends on how many entries some other character's list holds, which has nothing to do with the current character. Wearing a new item should always hide every item of the current character's own list, however long the other lists are.

In the branches that hide a character's current hats, the code checks SelectedChar and then loops over Player3hats through Player7hats, calling SetActive(false) on each entry. The loop bound, though, always comes from Player2hats.Length. The mask branch for character 7 has the same problem: it loops over Player7Masks but takes its bound from Player1Masks.Length. If the borrowed list is shorter than the character's own, the last entries are never hidden, so an old hat or mask stays visible beside the new one. If the borrowed list is longer, indexing Player7Masks[j] and the like runs past the end and throws.

The fix is to bound each loop by the same array it indexes. This looks like copy-paste drift, so I'll read the neighbouring hat, mask and other item branches for the same slip. I'll only correct the ones that are actually wrong, not rewrite the whole block. A shared helper that takes an array would prevent this kind of mismatch, but it means a bigger reshuffle, and matching the bound is enough to fix the bug.

The test should set the other character's list (Player2hats or Player1Masks) to a single entry, so it is shorter than the current character's list. Then it wears item 3, then item 4, for characters 3 to 7 with hats and character 7 with masks. It should assert that the character's item at index 2 is inactive and the item at index 3 is active, proving the previous item is taken off whatever the other list holds.